When any request to the server over the named-pipe connection fails with a communication error, the client's own WCF host gets torn down. From then on every later call fails as well, and the application has to be restarted before it can talk to the server again.

A single dropped or faulted pipe connection should not break the client for the rest of the session. The failing call should still log the error and report failure. After that, the client should recover by itself so that the next request can reach the server normally.

Each of the server-calling methods in this class has the same catch block for CommunicationException. It logs the message and the stack trace, calls selfHost.Abort(), and returns false. That is nine blocks in all. The exception comes from the call made through pipe_conn, the client-side channel to the server, yet the object being aborted is selfHost. That is probably the service host this process exposes. So the cleanup targets the wrong object. The local host is shut down for good, and the channel that actually failed stays in the Faulted state. A WCF channel in that state cannot be reused. Every later call through pipe_conn throws CommunicationObjectFaultedException, which is itself a CommunicationException, so it falls into the same catch and returns false. That explains why one transient failure leaves the client stuck until a restart.

The fix is to abort the faulted client channel rather than the host, then build a fresh connection. I will cast pipe_conn to ICommunicationObject with as and use a null-conditional call to Abort. That covers a proxy that is null, for example if an earlier reconnect failed, and a proxy type that does not expose the interface, without adding a second exception inside the catch. I am using Abort rather than Close on purpose. Close on a faulted channel throws, while Abort always tears the channel down right away. After that I call ConnectToServer(), which the class already uses to set up pipe_conn, so there is no second connection path to maintain.

I am choosing not to retry the failed operation inside the catch. Every method keeps returning false, so callers see the same result they see today, and only later calls benefit from the new connection. An automatic retry could repeat side effects on the server and would change how long these methods take. selfHost is no longer touched in these blocks, so the local host should keep running.

One thing still needs a look: how ConnectToServer behaves when the server is really gone. If it throws when it cannot reach the server, that exception will now escape from inside the catch, and the method will no longer return false. In that case it needs its own guard. I also need to confirm that it replaces pipe_conn instead of reusing the old instance. Concurrent callers could both hit the catch and reconnect at the same time, so I should check whether calls here can overlap.

A test should use a fake or stopped server to force a CommunicationException on one call, and assert that the call returns false and logs the error. It should then assert that the next call succeeds once the server is reachable again, and that the local host's state has not changed.